After a triage save changes a patient's arrival mode, the record window only partly updates. The header label changes, but the footer times still follow the old mode, and the score tab is still built with the old mode. Switching tabs also leaves each previous page alive, undisposed, so pages pile up for as long as the window is open. The footer, the score tab and the header should all agree with the mode that was just saved, without reopening the window. Pages the user has left should be released.

Today the footer is filled once, on load, by GetTimeByPatientGUID, using the ComeHospital value passed in at construction. When the triage case of the save routine runs, PatientTriage.SavePatientTriage returns the saved mode code, and only lbl_comeHospital is relabelled from it. ComeHospital itself is never updated. Two things go stale as a result. The footer keeps the old time slots, and case "8" builds Form_PatientScore with the old mode. A second problem sits in the menu switch: panel_Content.Controls.Clear() takes the old page out of the panel but does not dispose it. Each click then builds a fresh page and overwrites its field, so the old page is left behind.

For the mode, I plan to store the returned code into ComeHospital and call GetTimeByPatientGUID again, but only when the code is non-empty. A null or empty return already means "keep the old label", so the stored mode and the footer should stay put in that case too. Once ComeHospital is updated, the score page picks up the new mode on its next build with no further change. I could have relabelled the footer labels directly in the save routine. I would rather re-run the existing method, so the mapping lives in one place.

Re-running GetTimeByPatientGUID exposes an assumption it makes. The other branch hides column 4 of tablePanel2 and tablePanel3, and nothing ever shows those columns again. That was fine while the method ran once per window. It breaks now, because a switch from another mode to "2" would leave the fifth slot and its icon hidden. So the mode "2" branch has to set both columns visible before filling them, and the comments about "once per window" need rewriting. For the tabs, I dispose each child of panel_Content in a loop until the collection is empty. Disposing a control also removes it from its parent, so the loop ends. The following Clear() then does nothing, which is harmless. Disposal may also touch other places that clear panels and rebuild controls; those probably need the same look.

A test should open the record with mode "2" and check that column 4 is visible. It should then keep a reference to PatientInfo, switch to the triage tab and assert that the info page is disposed. Next it should pick self-arrival and save. After the save, it should assert that the header label changed, that lbl_TimeText2 and lbl_TimeValue2 now show the non-"2" label and value, and that tablePanel2's column 4 is hidden. Finally it should confirm that the stored ComeHospital is "1".